Button handlers on the stage select screen throw a NullReferenceException whenever the SoundManager object is not assigned or not present, for example when the scene is opened directly in the editor instead of through the title flow. When that happens, the rest of the handler never runs: the stage isn't selected, the scene doesn't load, and the Gohan/Pan mode canvases don't switch. Navigation and mode selection should keep working even when sound isn't available. The sound effect is optional; losing it is acceptable, but a broken button is not.

Every handler in StageSelectManager calls SoundManager.GetComponent<SoundManager>().PlaySE(1) before it does its real work. That covers stage selection, PushBackSelectButton, PushMenuSelectButton, the two TransformScene entry points, and SelectGameMode_Gohan and SelectGameMode_Pan. The real work is setting MainController.selectStage, loading TitleScene, MenuScene or TransformScene, and toggling CanvasGohanStage. If the SoundManager field is null, dereferencing it throws before any of that happens. The sound call comes before the real work, so a missing audio object turns into a dead button.

I'm wrapping each call in a plain null check on the SoundManager field. The other option is to cache the component once in Start and guard that. It's tidier, but it changes how the field is resolved, and the same guarded pattern is being applied in ResultManager, TransformManager and the GameManager_P01, P05 and G05 classes. Keeping the form identical everywhere makes the change easy to review and keeps behaviour the same when the object exists. A helper method would also cut the repetition, but it would add a new member to each class for a one-line guard. I'm leaving it out.

One edge case is that the check only covers the field itself. If SoundManager is set but has no SoundManager component, GetComponent returns null and PlaySE would still throw. That isn't the situation I'm addressing. Because Unity overloads the != operator, a destroyed object also compares as null, which is the behaviour I want. Order doesn't change: the sound still plays before the scene load or mode switch, and the clearStageNo conditions that gate stage selection and the TransformScene entry points stay exactly as they are. Other files in the project with the same unguarded pattern probably need the same treatment and still need a look.

A test should open the stage select with SoundManager unassigned and press each button. It should confirm that MainController.selectStage and isModeGohan are set, that the expected scene loads, and that the canvases toggle. A second pass with SoundManager assigned should show that sound effect 1 still plays.